In the help screen slide code, the temporary holding the next X position is named `scale`, which suggests a size rather than a position. The name misleads anyone reading or editing the menu-slide logic. The value should carry a name that says it is a horizontal coordinate. Sibling scripts have the same kind of misleading names, so they should be brought in line at the same time. Runtime behaviour must not change.

In `help2`'s update path, when `controller.nextMenuNum` differs from `controller.currentMenuNum`, the panel slides toward `menuPosition`. It moves by `Time.deltaTime * speed` each frame, subtracting when the next menu number is larger and adding when it is smaller. Once it reaches or passes the target, it snaps to `menuPosition`. The per-frame value is stored in a local called `scale`, but it is only ever the new X fed into `transform.localPosition`. Nothing is scaled. I'll rename it to `x` in both branches. That matches the `x1` used in the snap branches and says what the value is. I'll keep it a plain rename and leave the comparisons, arithmetic and comments alone, so behaviour stays the same.

The `help1` script has the identical pattern against `nextMenuPosition`, so it gets the same rename. While I'm at it, other misleading locals get fixed too:
- `parent` in `heart.In` becomes `dohyou`.
- The alpha holders in `heart.Fade` and `headPero` become `alpha`.
- The `var x` fade handles in `moreButton` and `moreGamesButton` become `fadeWhite`.

Nothing should need testing beyond a compile and a quick check that the help menus still slide and snap as before. Each new name must not collide with another local in the same scope.